Degree-minute-second coordinates with a leading minus sign come out wrong. For example, "-33° 30'" should give -33.5, but the minutes shrink the magnitude instead of adding to it. Negative degrees, with or without a trailing S/W/O hemisphere letter, should give the correct signed decimal value so that typed or pasted locations land where the user means.

Today the loop takes the "deg" group through ParseNumber as a signed number and then adds minutes/60 and seconds on top. When the degrees are negative, that pulls the value toward zero. Afterwards it negates the value if a "sign" group is "-" or the hemisphere is S, W or O. A signed degree field is therefore doubly wrong: the fraction goes the wrong way, and a sign could flip twice. The hemisphere also falls back to a "pre" prefix group when no trailing "hem" is present. I plan to build the magnitude from Math.Abs of the degrees, add the minutes and seconds, and apply the sign once. The sign comes from the first character of the deg text or from a S/W/O hemisphere.

I'm dropping the "pre" fallback, so the hemisphere comes only from the trailing letter. The pattern earlier in the file probably needs a matching look, so that deg really carries its sign and the "sign" and "pre" groups are no longer relied on. Tests should cover "-33° 30'" giving -33.5, a positive value with an S or W suffix, seconds, and a value that has both a minus sign and a hemisphere letter.